The channel side of the game cannot be exercised in the test-built scenes. The top bar with its strikes alert and "my channel" button is missing, and so is the channel screen with its summary, videos and ranking tabs. A struck video therefore cannot be followed end to end: from the alert, to the channel summary listing it, to its card opening the video details, to its strike button opening the resolve popup and paying the fine. Build these pieces so that whole journey plays and can be checked. The strike popup's buttons and the video details' comments also need to work.

This part of the scene builder wires the video details screen and the strike resolve popup, and nothing beyond that. The comment template is taken as a bare child and used as the prefab. It has no animator, and its profile button is not hooked up. In the strike popup, each Call result is thrown away, so `button_leave`, `button_delete_video`, `button_pay` and `button_network` on `UIStrikeResolvePopup` stay empty. The pay button also has no Text child. The popup probably writes the fine into that text and shows or hides those buttons itself, so it would fail as soon as it opened. Nothing builds `uiGame`, `uiRec` or `UIChannelScreen`. Clicking `buttonMyChannel` has nowhere to go.

I'll add a `ChannelScreen` step and call it at the end of the existing setup. It reuses `ui.uiGame` if one already exists and otherwise takes the child. The top bar gets the four status images, `alert_strikes`, the pause button and the my-channel button. The channel screen is placed through the existing `VideoScreen<T>` helper under `EPopup.Channel`, so it sits with the other popups and starts hidden. There is one section button per value of `ChannelDAO.ChannelType`, and the count comes from the enum instead of a literal so it follows that type. The summary tab gets its status and network icons, three ranking rows, and three strike rows. Each strike row is a resolve button with a title text, which is where the test reads the struck video's name. The three tabs each get a background, a selected marker and a button. Every loop handler captures a fresh local (`section`, `strikeRow`, `tab`) instead of `i`, so each closure keeps its own index.

The video card and the comment template are cloned at runtime. That is why the test clicks `boxVideo(Clone)`. A listener added with AddListener at build time would not survive Instantiate. The code itself suggests reaching for `Call`, but `Call` probably adds exactly that kind of runtime listener. Instead I create these buttons with a null handler and attach `OnVideoClick`, `OnStrikeButtonClick` and `verPerfil` through `UnityEventTools.AddPersistentListener`. Those calls are serialized, so every copy keeps them. The template itself is then deactivated and stored as `boxVideoPrefab`.

Some components exist only because the runtime scripts probably look for them on the object itself. The comment needs an `Animator`, since it slides in and out. The ranking row needs an `Image`. Both deserve a check against `UIVideoDetailsComment` and `UIBoxRanking`. The ranking row also gets one channel-type sprite per enum value. The rival count in `Engine` is also changing; that may bear on how many ranking rows get filled, which I should confirm.

Outside this file, the portrait-figure fix in the tests moves from the single covers test into the house helper. Every test that enters the house then gets a figure for the studio, including the new one.

The new test should pin down the whole path. A video uploaded with copyright 20 ends up with strike 1. After waiting, the top bar's strike alert is active. Clicking my-channel shows the video's title on the first resolve row. Opening the videos tab and clicking the cloned card's video button opens the details with that title. After closing and reopening, the card's strike button opens the resolve popup and pauses the game. Paying takes away four times the copyright times the main level and sets `Strike_fixed` to 3. It also closes the popup and hides the card's strike button. Those last checks show that the persistent listeners survive cloning and that the popup's button fields are now set.